The level readers open the level file and leave it open. If the file is missing or corrupt, they swallow the error silently and carry on with a half-filled or empty level. Corrupt or missing levels should fail loudly and name the file that caused it. The file handle should always be released, whether the read succeeds or not.

DBXReader_LevelInGame builds a BinaryReader over File.OpenRead(pFolderPath + levelFileName) and never disposes it, so the file stays locked until the finalizer runs. The bare catch then discards every exception. A truncated file, a bad index into types, or a wrong path all end quietly with blockMatrix partly filled, and nothing tells the caller why the level looks wrong. The same pattern appears in the Flappy_Wreckers.Drawable reader, and the undisposed stream appears in DBXReader_Pen, so I'll fix them together.

I'll make binR a using declaration so it is disposed at the end of the try block on both the normal and the exception path. The catch stays, but it rethrows as an IOException whose message includes the full path and whose inner exception is the original. That keeps the root cause instead of returning silently, so callers now need to be ready for the exception; their handling still needs a look. A test should feed a truncated file and expect an IOException carrying the inner exception. It should then check that the file can be reopened or deleted right after.